The add-in's glue code no longer builds against the current helpers it calls. Parsing a name and address, saving an email as a document, checking an OAuth token or a user login, saving a task, looking up parent keys and searching clients now take their result arguments as by-reference parameters. The call sites in this file still pass them as output arguments, so the compiler rejects them. Every call should match the helpers' signatures so the project compiles again. Saving, login verification, task creation and client lookup should behave as before.

This file wires Outlook actions to the server helpers. In several places it calls a helper and passes result variables with `out`. Those helpers are `EmailSaver.ParseNameAddress`, and on the `talker` object `SaveEmailAsDocument`, `VerifyOAuthToken`, `VerifyUser`, `SaveTask`, `GetParentKeys` and `SearchClients`. The callees now declare these parameters as `ref`, probably as part of the wider signature cleanup in this change set. C# does not let `out` and `ref` stand in for each other, so every one of these calls fails to compile. The fix is to pass the same variables with `ref`, in the same positions. The arguments and what happens after each call stay as they are.

I could instead add `out` overloads on the helpers. That would keep two versions of each signature for no benefit, and the neighbouring forms already call helpers with `ref`. For example, `SearchClientOpportunities` is called with `ref arrList`. Matching the callers to the declared signatures is the smaller and more consistent change.

The real constraint of `ref` is definite assignment. The caller must have assigned a variable before passing it, which `out` never required. Some of these are clearly assigned already: `sFROMAddress`, `dlgresult`, `deliveryType` and `assignedUserEmail` are set to empty or zero, and `arrClient` is a new `ArrayList`. I still need to confirm the declarations of `sName`, `sAddress`, `sFROMName`, `bMExchangeRec`, `errorType`, `karTaskKeys` and `arrKeyCmp2`. If any is declared without an initializer, the compiler will reject it, and I must give it a neutral starting value such as empty string, false, zero or a new list. `Options.m_sAccessToken` and `Options.m_sRefreshToken` are passed by reference directly, so they must be fields, not properties. A property would not compile with `ref` or `out`.

There is also a semantic edge. With `out`, the callee had to assign the parameter. With `ref`, it does not have to, and it may read the incoming value. The comment in the OAuth branch says the new tokens are written into `Options` on success. On failure, though, the old token values may now survive if `VerifyOAuthToken` does not clear them, so I want to look at its failure path. Likewise, after `GetParentKeys` the code checks `arrKeyCmp2.Count`, and after `SearchClients` presumably `arrClient`. It now matters whether the callee replaces the list or appends to the one passed in.

For tests, the first bar is that the solution builds. Beyond that, a test should check that a "Name <address>" string still splits into the same name and address for both the sender and recipient paths. A failed `VerifyUser` or `VerifyOAuthToken` should still report an `errorType` the switch handles. On OAuth success, both tokens in `Options` should carry the new values. `SaveTask` should still fill the task keys and delivery type. A parent-key lookup that finds nothing should leave the client search unrun.